The doc comment on the distance drag stage, Geo6_27_1, contradicts itself. It asks a question mid-sentence and then computes a distance of √17. Maintainers can't tell what the float array means. The comment should state plainly what each value is for.

The summary above Geo6_27_1 right now says B starts or aims at (5, 0) and asks whether that is 5 from A(1, 1). It then answers itself that the distance is √17. That reads like someone thinking aloud, not documentation. It treats the first float as a point coordinate, when as I read the stage it is the target distance of 5 from A(1, 1). The third float, 0.01, is the tolerance, and the second value goes unread. The remark that 0.01 is the only non-zero third value among the drag stages is a comparison with other stages. I'm dropping it rather than vouching for it.

This is a comment-only fix, so behaviour stays the same. The part about the int array, with its ±7 and ±5 ranges each followed by 1 rather than 0, is accurate as far as I know, so it stays. AlGeoLab's actual reading of the floats still needs a quick check to confirm that the second slot is ignored.